Callers that only need to load a measurement by id and class type still have to pass a vdDocument, even when they have no drawing. Other members in this area, such as UpdateNode's data row and GetMainDrawing's replace flag and rotation angle, are also always required. The wanted outcome is that these trailing arguments become optional with sensible defaults, so plain data-only call sites stay short and clear.

Today LoadMeasurement requires doc, and only msrmntCallBack and the DataSet are optional. Yet the body already guards with "if (doc != null)" after loading, so a null document is a state the method supports. It just cannot be left out at the call. I'll default doc to null, which makes every trailing parameter optional. The DataSet parameter is called ds, which is vague, so I'm renaming it msrmntDataSet and passing it on to msrmnt.Load under that name. The catch with the rename is that any caller passing it by name as ds: will stop compiling, so I need to search for named uses. The same goes for UpdateNode: the base method already checks "drMsrmnt == null", so a null default fits there too. The override in the 2D node class must take the same default so calls through the derived type behave the same. GetMainDrawing gets replaceExisting = false and rotationAngle = 0.

In the save path, SetMsrmntLabels is called with named arguments. I'll switch it to positional ones (true, false, ref ctr). That only keeps the same meaning if those parameters really sit in that order, so I'll check the signature first. A test should load a measurement with no document and confirm a valid object comes back, or null when it is empty. It should also check that labelling after save still sets aux labels and does not select.